The bar graph task's wizard code, and the pie graph's radio-button panels, cast every value from `Model.GetPropertyBool(...)` and `Model.GetPropertyOptionList(...)` to `PropertyBool` or `PropertyOptionList`, the same type being declared on the left. These casts add noise to long lines, hide what the accessors return, and make readers wonder whether a mismatched property could fail at runtime. The calls should read as plain typed assignments across these files. Behaviour must stay the same: preview updates, event subscriptions and null checks work as before, and no call site's meaning changes.

Across the bar graph wizard, every lookup of a named property goes through `Model.GetPropertyBool` or `Model.GetPropertyOptionList` and then casts the result to `GARRETRA.EG.Tasks.TaskSDK.PropertyBool` or `PropertyOptionList`. That covers the orientation handler, the `OnModelChanging` unsubscribe, the subscribe that pairs with it, the statistic dialog apply path, the preview refresh block that reads `PropBar2D`, `PropShowLegend`, `PropHorizontalMajorTicks` and the others, and each `_PropertyUpdated` handler. The two pie graph panels that read `PropSpecifyNumberParts` and `PropStatistics` do the same. The casts are only noise, and they make it look as if the accessor returns some looser type.

Each cast names the same type the variable is declared as. That only makes sense if the typed accessor returns that type already. I still need to check the signatures of `GetPropertyBool` and `GetPropertyOptionList` before I touch anything. If they return `PropertyBool` and `PropertyOptionList`, every cast is an identity conversion, and removing it changes nothing at runtime. If one of them returns a base type, its signature has to become the concrete type in the same change, or these assignments will not compile.

I am removing the casts outright. I am not switching to `as`, even though the file already uses `as TaskStateObject` when it reads an option's related object. `as` would just be a different redundant conversion. It would also suggest that a type mismatch is an expected case that quietly yields null, which is not what these call sites mean. I am also not rewriting the declarations with `var` or changing the mix of fully qualified `GARRETRA.EG.Tasks.TaskSDK.` and short `TaskSDK.` prefixes. Keeping the declared types visible is the point of the cleanup, and keeping the rest of each line as it is keeps the change easy to review.

Null behaviour is the edge case to think through. Casting a null reference to a class type gives null, so a missing property reaches each variable as null either way. The sites with `!= null` guards, such as `propAdditionalStats`, `propStatistic`, `propColorBy`, `propBarHeight` and `propEnableSubgroup`, skip their work exactly as before. The sites without guards also behave as before. Those include the `Properties_HorizontalChart_Wiz` lookups used for the event unsubscribe and for the height/length label, the `Properties_EnableChartByVar_Wiz` lookup that sets `Value = false`, and `PropSpecifyNumberParts`. Whether they need guards is a separate question this cleanup does not settle. The event wiring is unaffected as well: the same object is fetched, so `StateChanged` is added and removed on the same instance.

Beyond the two pie graph panels, I should search the project for any other `(PropertyBool)Model.GetPropertyBool` or `(PropertyOptionList)Model.GetPropertyOptionList` patterns, so the style ends up consistent everywhere. The parenthesised form `(...)(Model.Get...(...))` appears too, and I need to remove the extra parentheses along with the cast so the lines read cleanly.

Because the runtime behaviour should be identical, the main check is that the solution builds cleanly with no new warnings. After that, the tests should confirm that behaviour is unchanged. Toggling `Properties_HorizontalChart_Wiz` should still switch the bar label between height and length. Changing `PropBarAdditionalStats` with the orientation should still copy its value into `PropBarShowStats`. Applying the statistic dialog should still set `PropBarStatistics`. A model that lacks one of the guarded properties should leave the preview untouched rather than throwing.